Resuming a mid-saved run gives back sapphires that were already spent. If a player earns sapphires, pays some at the sapphire door, then leaves and resumes the run, the spent amount comes back. The sapphire count after a resume should match what it was when the run was saved, so that a spend can't be undone by quitting and reloading.

The player's mid-save writes HP, MP, money, reroll dice, SapphireInRun, floor, level, weapon and inventory under the Player{idx}_ prefix, and the load path reads the same keys back. Spending is tracked apart from earning, in LocalDataStorage.sapphireUseInRun, and that counter goes into neither the save nor the load. The available sapphires are probably worked out as earned minus used. After a resume, sapphireInRun comes back as it was but the used counter doesn't, so the door's cost seems to vanish. One option is to fold the spend into sapphireInRun at save time. I'd rather keep the two values separate, because other code probably reads sapphireInRun as "earned" and merging them would change what it means. So I'll save sapphireUseInRun under its own key, SapphireUseInRun, and restore it beside SapphireInRun. I'll also update the doc comment.

If a save predates this key, the GetInt fallback keeps the current value of sapphireUseInRun, which matches how the other fields fall back. The counter is static-style storage on LocalDataStorage, not per player, so with several players each spawner will write and read the same value. That is probably fine for a local value, but I should check it. The test should earn 5 sapphires, pay at the SapphireDoor, check that 2 remain, leave through the ShopPortal, resume, and still see 2.